The context menu's popup calls still pass a typed null for the old main-menu type, RALVONOMainMenu. The program's menu bar is now LMSMainMenu, so the popup calls should be typed against it. Then the menu code agrees on one main-menu type and the old one can go away.

Both ways of showing the popup do the same thing. They set isVisible to true, call m_PopupMenu.TrackPopup with the control position, a zero offset, m_MenuCommands and a few fixed flags, and reset isVisible afterwards. The main-menu argument is always null, cast to RALVONOMainMenu. The cast probably exists to pick an overload or to fix the parameter type. Since the menu bar is now the LMSMainMenu control, this file still depends on the old type for no reason.

I am replacing the cast with (LMSMainMenu)null in both calls. I am not dropping the argument, because that would change which overload is chosen. The TrackPopup signature elsewhere has to accept LMSMainMenu, and I still need to check that. If an overload for the old type is left in place, the calls must still resolve unambiguously. Nothing changes at runtime; the value passed is still null. A test only needs to show that the popup still opens and closes, and that isVisible is true during TrackPopup and false afterwards.